The level test that walks the player out of a department and back to the hub no longer matches the hub. Its second floor is becoming an elevator screen of buttons, so the exit must be reached by walking across the hub floor. The test should also check where the player lands afterwards.

Right now the test jumps to "Hub" index 1 and presses Up once, expecting the "Leave this department?" prompt. It then asserts the player ends up back on Hub 1 at (4, 2). Hub 1 is now being built with an elevator director and a back button instead of a walkable floor, so one Up press there will probably never reach an exit tile. The walkable hub is index 0, the grid-generated day floor, so the test has to start there.

Arriving on Hub 0 can start the hub intro sequence, which would probably swallow the arrow keys. Setting HubIntro.haveShownIntroAlready before the goTo keeps input with the player, as the new hub tests do. From the spawn, the path to the exit is one Up, eight Rights, then Up onto it. The prompt assertion stays as it is. After leaving and waiting, the level is still Hub index 1, but the landing cell becomes (2, 1). I expect the test to pin that exact position, along with noErrors.